When fees are grouped by fee code, a new group always takes the row's AMOUNT2 as its write-off amount, even when the row is not selected. Unselected rows should contribute no write-off, so group totals reflect only the rows the user actually chose.

Inside the loop, when no existing group matches the row's FEE_CD (bExist is false), a new row is added to dt holding FEE_CD, AMOUNT, PRE_CANCEL_BALANCE and a write-off value. Today the write-off is 0 only when AMOUNT2 is DBNull; otherwise AMOUNT2 is copied regardless of whether the row is selected. So an unselected row that happens to carry an AMOUNT2 seeds its group with a write-off the user never asked for.

I'll widen the same condition so that a DBNull SELECT_ID or a false SELECT_ID also starts the write-off at 0. The DBNull test has to come first, because reading the typed dr.SELECT_ID on a null column probably throws. AMOUNT and PRE_CANCEL_BALANCE stay as they are. The branch that merges into an existing group probably needs the same selection check, and I still need to look at it. A test should cover an unselected row with a non-null AMOUNT2, a row with a null SELECT_ID, and a selected row with a non-null AMOUNT2.